The settings save handler writes the same SQL update text twice, once for the port and once for the MTP location. This duplication makes the query easy to change in one place and forget in the other. The handler should use a single definition of the update while behaving exactly as before.

After validating that the port is a whole number, the save handler calls Database.Select11 twice with an identical literal, "Update DeviceSettings set Value = @s3 where Name = @s2". The first call passes "port" and port.ToString(). The second passes "mtplocation" and the trimmed mtpLocationTextBox text. It then stops GlobalStatic.myHttpListener, calls ReadParam, and closes the form. The only issue is the repeated string. If one copy is edited and the other is not, the two settings could be written differently.

I'll hoist the query into a local string and pass it to both calls. A class-level constant or a new helper on Database is possible, but nothing shown suggests the query is used elsewhere in this file, so a local keeps the change small. The parameters, their order, and everything after the updates stay the same. Behaviour does not change, so a test only needs to confirm that both DeviceSettings rows are updated with the entered values.